The filter tokenizer breaks quoted values apart. A value such as 'Smith, John', "f(x)=1" or 'a<b' is split at commas, parentheses, equals signs and similar characters, so the filter is misparsed. A quoted string should always stay a single constant value, including inside an `in (...)` list.

Right now, when a quote character arrives, the tokenizer flips `insideSingleQuotedString` or `insideDoubleQuotedString` and appends the quote. Every later character still goes through the whitespace check and then the character switch. In the default branch, ',', '(', ')' and '=' end the current token before the quoted-string check is ever reached. The comment there even admits that quoted values containing these characters get split. The earlier switch cases that end in `continue` probably handle operator characters such as '<', '>' and '!' in the same way, so those break quoted values too. I could add a quote guard to each of those branches. It is simpler and less fragile to add one branch right after the quote toggles that appends any character while either flag is set. Then nothing inside quotes reaches the switch at all. The old quoted branch in the default case can no longer be reached, so I drop it and reword the comment.

A test should cover a comma, parentheses with '=', '<', and '>=' with '!' inside both single and double quotes. It should check that the right side is a `ConstantExpression` and that the text renders with single quotes. It should also check that `name in ('a,b', 'c')` gives a list of exactly two entries.